The designer-generated code for the ICU and hospitalization page still refers to the shared time picker by its old namespace, HL_FristAidPlatform_Public. The shared public library now exposes the same TimeControl under DalneTro_Public. The stale references cover the date and time format enums and the TimeChanged delegate used to wire up each TimeValueChanged handler, so the page no longer matches the library it depends on. Every time picker on the page should use the library's current namespace. Layout, formats and event handling must stay exactly as they are today.

This designer file sets up a set of time pickers: time_icus1 through time_icus6, time_icue1 through time_icue6, and time_HospitalizationStartTime and time_HospitalizationEndTime. Each one sets FormatString_Date to TimeControl.DateFormat.NoSecond and FormatString_Time to TimeControl.TimeFormat.NoSecond. Each one also subscribes its own *_TimeValueChanged method through a new TimeControl.TimeChanged delegate. All of these references are fully qualified as HL_FristAidPlatform_Public.TimeControl, which is typical of generated InitializeComponent code. A using directive does not help here, because the designer writes full type names.

The cause is a namespace rename in the shared public library. The control is now DalneTro_Public.TimeControl. Every place that names the old namespace has to follow, otherwise the page will not compile against the library. The field construction lines for these controls, such as time_icus6 = new HL_FristAidPlatform_Public.TimeControl(), are in the companion part of the page. Those need the same treatment, and the other page files changing alongside show that pattern. In this file the edits are limited to three kinds of reference: the DateFormat enum, the TimeFormat enum and the TimeChanged delegate type.

I could add a using alias, or reopen the form in the Visual Studio designer and let it regenerate. An alias would not survive the next designer save, because the serializer writes fully qualified names again. Regenerating risks unrelated churn in Location, Size and TabIndex. A direct rename of the namespace prefix keeps every other property byte-for-byte the same. I am leaving the Location points, the 140×20 and 154×20 sizes, the TabIndex values such as 335, 338, 322 and 325, and TimeValue = "" untouched, along with the handler method names. The rename has to stay purely mechanical.

Edge cases are few. I need to make sure the enum member names NoSecond still exist under DateFormat and TimeFormat in the renamed library. The same goes for the TimeChanged delegate signature, so the existing handlers still bind. Probably only the namespace moved, but I should confirm it by building. I should also search the whole solution for any remaining HL_FristAidPlatform_Public text, for example in .resx files, project references, or string-based type lookups. A partial rename would compile in some projects and fail in others.

The other page files follow the same shape. They use different format members, such as yyyy年MM月dd日 with HH时mm分, and yyyy_MM_dd with HH_mm. Those members must also exist under the new namespace. The project reference to the public library probably needs a check too, to make sure it points to the assembly that defines DalneTro_Public.

For verification, the main proof is a clean build of the solution with no remaining references to the old namespace. A light UI test should open this page and confirm that each time control shows dates and times without seconds. Changing a value in, say, time_icus3 or time_HospitalizationStartTime should still raise its own TimeValueChanged handler, and the controls should sit in their original positions. This would catch a miswired delegate or a lost format setting.